On iOS, table and collection cells hosted by the portable cell view ignore what the native cell reports. Touches on a cell never reach the portable touch handling. Theme switches leave the cell drawn in old colours. Changes to a cell's text, colour or font, and the native cell's finished label sizing, do not trigger a fresh layout. Cells should behave like other portable views.

Today PortableCellView only overrides create() and calls the base, so nothing receives the native cell's notifications. I want thin entry points the native cell can call. A theme change invalidates the view. A sizing pass of the labels calls relayout, since the labels' preferred sizes now differ. A text, colour or font change only marks the view with setNeedsLayout, so several property changes can share one layout pass. I make that handler generic over returnRef<T> because each property setter hands back a different value type, and one method then fits all of them. The touch callbacks all go through one helper. It turns PPoint into Vector and forwards to touched, which I call through an IPortableView cast because it is probably an explicit interface member.

Edge cases: a missing velocity becomes Vector.zero rather than garbage. isMouse is only passed on moved and defaults to false for the other phases. tapCount is accepted but unused for now. Whether the native side invokes these names still needs a look. A test should pin the phase mapping, the copied coordinates, and the zero velocity when none is given.